The data layer still has a getter for ImagesInCompetition tombstone deletes. It packs each row into a compound key type from the API messages library. The sync no longer needs that shape, and this file should not depend on the ICMUpdates types just for it. Please retire it. The other per-type tombstone delete getters must keep working as they do today.

Today the deletes region has one-line wrappers over DeletesGetAsync, one per TombstoneDeleteTypes value. The ImagesInCompetition wrapper is the odd one out. A comment says its trigger stores the competition id in GuidKey and the image id in BigIntKey. The wrapper turns that into an ICMUpdates.CompoundKey2, casting BigIntKey to int. That cast would quietly truncate a large image id. It is also the only reason for the file-level alias mapping ICMUpdates to VPAPIMessagesLib.ICMUpdates. I'll remove both the wrapper and the alias rather than rework the key type. Image ownership is moving to ImagesInCompetitions.OrigClubId: the local purge now matches on that, not on Image.ClubId. So the compound-key tombstone probably no longer fits how this data is synced.

Before removing it, I need to search the solution for any caller of ImagesInCompetitionDeletesGetAsync and for any other use of the ICMUpdates alias in this file. Either would break the build. The other wrappers stay exactly as they are. The same effort is tightening API-type references in the sync code, which now writes VPAPIMessagesLib.APIClient in full. A build check should confirm nothing still references the removed getter. A test should pin down that the remaining delete getters still return keys for their own tombstone types.